In this connect test, the listener's port is pulled from `((IPEndPoint)listener.LocalEndpoint).Port` twice: once for the queued client's connect and again for the fake server's `Port`. Read the port once and reuse it. That keeps the setup shorter and makes it plain both refer to the same socket.

The test starts a `TcpListener` on loopback at port 0 with a backlog of 0. It then fills that backlog with a queued `TcpClient` so that later connects to the same port presumably stall. It also builds a "slow" `Server` whose `Port` must be that same port. At the moment both places cast `listener.LocalEndpoint` to `IPEndPoint` and read `.Port` inline. The value is the same each time, since the listener is bound once. Still, the repeated cast is noisy, and the reader has to check that the two expressions really match.

I'll read the port into a local `port` right after `listener.Start(0)` and use it for both the `ConnectAsync` call and the server's `Port`. A named local is simpler than adding a helper, and it matches the test's existing style of local setup. Behaviour doesn't change: the same port goes to the same places. Nothing else needs updating, and no new assertion is needed.